This grade-entry page for a student, with its save, back and print buttons and its per-class course picker, no longer builds. The shared role and action-bar button enumerations it depends on have been renamed to a new vocabulary, and the page still uses the old names for the admin role and for the save, back, print and add buttons. I want the page compiling against the current enumerations without any change in behaviour. Each role must see the same buttons in the same order, and each button must do exactly what it does today.

Right now the page uses old enum names in three places. When a student loads, it checks whether the user holds Rol.Okul_Memur, Rol.Admin or Rol.Ogretmen. If the user holds none of them, the first button of dersActionBar gets a ClientOnClick that opens SinifDersleriDersSecimi_sel.aspx in a 600×400 window for the current class. The button handler switches on the button type. Kaydet saves Not and reloads the student. Geri redirects to prePage when that is a local URL, and otherwise to URL_OGRENCIKAYIT with the student-level ID. Yazdir registers a startup script that opens OgrenciYSSBilgisi_mn.aspx with the ID, the selected year and the selected term. Button setup has two branches. Teacher-like users get a single Geri button at 150px wired to the check-form script. Everyone else gets Yazdir at 200px, then Kaydet, then Geri, plus an Ekle button on dersActionBar with CssClass "Btn" and width 150px.

The shared Rol and ActionBarButtonType enums now use different member names, so every one of those references is broken. This is not a logic problem. It is a vocabulary problem. The sibling pages, including the other OgrenciNotBilgisi page, OgrenciYSSBilgisi_mn and the guidance page, are being moved to the same names together, so this page needs the same treatment. The mapping I follow is Admin to Sistem_ADMIN, Kaydet to Save, Geri to Back, Yazdir to Print, and Ekle to New.

I considered putting the old names back into the enums as obsolete aliases with the same values, so this page could stay untouched. I decided against it. That would leave two names for every value across the codebase. Switch statements also become fragile, because a case label written with an alias and another written with the new name would be duplicate values. I prefer a one-to-one rename at each use site. I leave a short "was …" comment on each line so a reviewer can check the mapping without digging through history. The comments cost little and can come out once the migration settles.

Ordering is the main edge case. The code styles and wires buttons by index. In the else branch, ButtonList[0] must still be the print button at 200px. In the teacher branch, ButtonList[0] must still be the back button that carries the check-form script. The first dersActionBar button is both the add-course button and the target of the popup ClientOnClick. So I keep the add calls in exactly their current order and change only the type argument. The print and add buttons pass explicit resource keys, so their labels should not change. Save and Back take default labels, though, and I still need to confirm that New renders the way Ekle did.

The role rename needs a closer look. IsInRole probably resolves against stored role data. If it compares by the enum's underlying value, Sistem_ADMIN must carry the value Admin had. If it compares by name, the stored names must match. Otherwise admins would suddenly start getting the course-selection popup. I need to confirm that before relying on the rename, and do the same for the roles renamed on the sibling pages.

A test should pin down three things. First, the button set and order for a teacher-like user and for an office user. Second, that an admin does not get the popup ClientOnClick while a user without any of the three roles does. Third, that raising the print, save and back events still produces the same print script, the same save-and-reload, and the same redirect targets, including the fallback when prePage is missing or not local.